The form attributes (ExtendedProperties, TableRealName) live in a top-level Annotations namespace and sit loose outside our shared Util namespace. We want them under Util.Annotations so they group with the rest of the shared library. Every form and reflection lookup must keep working afterward.

Today frmConfiguracoes is tagged with global::Annotations.ExtendedProperties("CFGDBM"). Further down, the form checks with IsDefined whether its own type carries that attribute. If it does, it reads IdentifyingName from GetCustomAttributes into back and appends " - " to it. Once the attribute class moves to Util.Annotations, the old name no longer resolves, so every reference has to follow. That covers the attribute itself, the typeof in both the IsDefined and GetCustomAttributes calls, and the cast. I keep the global:: prefix on the attribute, so it cannot be confused with a nested or local Util inside MenuDinamico.

Alternatives would be keeping a type alias, or adding a using directive. Fully qualifying everything matches how the other forms are being updated: frmPermissoesNew's reflection lookup, the dbBase TableRealName lookup, and the many [ExtendedProperties] tags. The risk is a leftover old reference. That would probably fail to compile if nothing defines Annotations anymore. If an old copy of the class stayed around, though, it would compile and IsDefined would silently return false. A check should confirm the configuration form still prefixes "CFGDBM - " into back.